The project no longer builds. The board page's identifier (PageGuid on CourseBoard) is now a Guid, not a string, and the board-state model still assigns it directly to its string CurrentBoardId. That code needs to compile again and keep the saved current-board id in its usual text form.

In this model, the method that restores or describes the board state sets CurrentBoardId from board.PageGuid. CurrentBoardId is a string. That used to match because PageGuid was a string, but CourseBoard.PageGuid is now a Guid, so the assignment no longer compiles. The same mismatch appears in the sibling model and in the new BoardMainView, and both already call PageGuid.ToString(). The simplest fix that fits is to do the same here. I could change CurrentBoardId to a Guid instead, but it is serialized with Newtonsoft.Json and compared against other string ids, so changing its type would spread much further.

The usings for MireRa.CommonUtils.Enum and MireRa.ViewModel are probably dead now, since the sibling file drops them too. I'll remove them and then check that the file still builds. Guid.ToString() gives the lowercase "D" form. Any saved data that stored ids in a different case or format still needs a look. A test should check that CurrentBoardId equals the board's PageGuid.ToString().